Each call to GetWebClient attaches ValidateServerCertificate to the process-wide server certificate validation callback again. After many calls, the same handler is chained many times and runs repeatedly for every HTTPS request in the process. Repeated calls should leave exactly one registration.

GetWebClient subscribes ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback with += on every call. That callback is a static multicast delegate, so the subscriptions pile up and the handler runs once per subscription for every HTTPS handshake in the process. The existing comment even says so. The same method also sets SecurityProtocol to Tls12. That is a plain assignment, so it does not grow, and I leave it as it is.

The smallest fix is to unsubscribe the same method with -= right before subscribing. Removing a delegate that is not in the list does nothing, so the first call works too. The alternative is a static "already registered" flag, which would need locking. Removal and addition by method group compare equal as long as the handler is the same method on the same target. If ValidateServerCertificate is an instance method, separate adapter instances would still each add one copy, so I should check whether it is static. I also update the comment to match the new behavior. A test should call GetWebClient several times and assert that the callback's invocation list contains ValidateServerCertificate only once.